The system check result resource no longer matches the updated check-mode and access-mode enums. It still starts in Detail mode and describes its properties with the old Properties_Write and Properties_Read access modes, while the related request code has already moved to the new names. The resource should start in strict-check mode, which keeps it distinct from a new request's default. CheckMode and ReportType should be described as read-write and Result as read-only. Both the single-property lookup and the full property list must report the same access modes so clients see one consistent picture.

Right now the constructor stores the service, sets `_mode` to `EnumSystemCheckMode.Detail`, and sets `_reportType` to Consume | UnitCheck. The comment says this differs from SystemCheckRequest. Two code paths describe the properties: the per-ID switch and the array built from a `List<IUCKeyIdentification>`. Both mark CheckMode and ReportType as `Properties_Write` and Result as `Properties_Read`. ReportType ranges from 0 up to the combined Consume | UnitCheck | WaveCheck | Log value. The companion code now uses `UCControlException`, `EnumSystemCheckMode.Check`, `FlagSystemCheckReportType.Detail` and `PropertyCategory.Config`/`Action`. So this resource is the part still on the old vocabulary, and probably no longer compiles against the updated enums.

For the access modes the mapping is direct. Write-capable properties become `ReadWrite`, and Result, which reports an outcome, becomes `ReadOnly`. The starting mode needs more thought. SystemCheckRequest now defaults to `Check`, and the comment here depends on this resource starting somewhere else. Picking `Check` would make that comment untrue and drop the difference the resource is meant to have. `StrictCheck` is the closer counterpart of the old detailed mode, so I'll use it and update the comment's wording to match. The report-type default and the ReportType range and parameters stay as they are. Only the access-mode argument in those calls changes.

The main risk is the two description paths drifting apart. I'll make sure the switch and the array carry identical access modes for all three IDs. Code that parses or compares the mode string, such as `GetCheckMode` with its case-sensitive `Enum.Parse`, may get "StrictCheck" from this resource where it used to get "Detail". Any stored or serialized values still written as "Detail" probably need a look. Callers elsewhere that test for the old enum members, or that filter on `Properties_Write`, will need the same renames.

A test should check that a freshly constructed resource reports `StrictCheck` and Consume | UnitCheck. It should check that looking up CheckMode and ReportType gives `ReadWrite` and Result gives `ReadOnly`. It should check that the full description array reports the same modes for the same IDs. It should check that an unknown ID still returns null. It should also confirm that the ReportType maximum is still the combination of the four flags.